On UltraExplorerBar, some appearance settings are lost even though the designer and the API let you set them. A group's HotTrackAppearance, for example in Settings.AppearancesSmall, does not come back after the layout is saved with SaveAsBinary and reloaded with LoadFromBinary. Copying settings from one object to another also skips several appearances, including the scroll button and navigation pane expansion button appearances and their hot-track variants. A layout round trip and a settings copy should keep every appearance the user has set. Users rely on persisted layouts to restore the look of their explorer bars.

This settings class writes each appearance into the serialization info through Infragistics.Shared.Serialization.Utils.SerializeProperty, and each write is guarded by its ShouldSerialize check. HeaderHotTrackAppearance and NavigationOverflowButtonAppearance are written that way, but HotTrackAppearance is not, even though the class has a ShouldSerializeHotTrackAppearance method and a hotTrackAppearanceHolder field. So a hot-track color set by the user never reaches the binary stream, and after a reload it is gone. The fix is to write HotTrackAppearance with the same guarded pattern and the same name, "HotTrackAppearance". I still need to check that the deserialization constructor reads that name into the holder. If it does not, the write alone does nothing.

The copy routine has a similar gap. It clones selected-header and the other appearances when the source has them, but it does not copy ScrollButtonAppearance, ScrollButtonHotTrackAppearance, or the two NavigationPane expansion-button and collapsed-group-area appearances with their hot-track versions. I will add each one in the same form: check the Has… property, then assign a Clone() cast to AppearanceBase. Using Has… first avoids creating empty appearance objects on the target just because the copy happened. These additions go inside the existing try block so they keep the surrounding finally handling.

Initialize, which runs once the owning ExplorerBar is known, hooks each existing holder up to ExplorerBar.Appearances and subscribes SubObjectPropChangeHandler. scrollButtonAppearanceHolder, scrollButtonHotTrackAppearanceHolder and itemAreaAppearanceHolder are not handled there. A holder created during deserialization or copying, before the bar exists, would then never resolve against the shared appearances collection, and edits to it would not raise property-change notifications. I will add those three with null checks, matching the existing blocks. Changing the holders' design would be more work for no gain, because the existing pattern already works for the other appearances. While doing this I should also check whether HotTrackAppearance and the navigation-pane holders are already handled in Initialize, since they may have the same gap.

Edge cases: a holder that is null is simply skipped, and an appearance that has no settings still fails ShouldSerialize and is left out of the stream. Older streams that lack the "HotTrackAppearance" entry should still load, provided the reader ignores missing entries. That needs confirming.

The test should set a group's AppearancesSmall.HotTrackAppearance.ForeColor, save with SaveAsBinary into a MemoryStream, reload it into a new UltraExplorerBar, and assert that the color survives. In the same round trip it can also check an unrelated item setting such as SeparatorStyle, to show that the existing properties still persist. Separate coverage for the copy path would check that scroll-button appearances are carried over by the copy routine.